The command-line front end can simulate, save, report, sweep, plot and race a project, but it cannot bring a vehicle's engine in from another file. Today, trying out an engine from a different project means editing the speed, torque and power curves and the power correction by hand. I want an "import PROJECT.vrp" command that lets the user pick a file holding engine data, puts that engine into the project's vehicle, and simulates again so the effect shows at once. Cancelling must change nothing and say so. The usage message should list the new command.

Main dispatches on the first argument. Each case but licence opens the project with Open(args[1]) and hands it to a helper such as Run, Results or RunWindow. Any unknown word prints the usage line and returns 2. There is no path that changes a vehicle's engine, so I will add an "import" case next to the others and append "import PROJECT.vrp" to the usage text. The command should then work like the rest: open the project, do the work, return 0.

The work goes in a public static helper that takes the project and an EngineImport dialog. I pass the dialog in rather than build it inside. That keeps the helper usable from other callers and lets a test supply a dialog that is already set up. The helper shows the dialog and checks bOpenClicked. If the user did not confirm, it prints "Nothing was imported." and returns false without touching the engine. If the user confirmed, it replaces EngineData.speed, torque and power. The dialog keeps these as untyped lists, so I convert each with ToArray(typeof(double)). It also sets PowerCorrection to the dialog's powerFactor, which is probably built from the air temperature and pressure the reader found. I want the user to see what arrived, so I print the peak power and peak torque using LINQ's Max (hence the System.Linq import) together with the correction's Name. Then I call the existing Run with project.Vehicle, project.Environment and the role "Vehicle". I reuse Run instead of writing a new output path so the results look like a normal simulate.

The reader side belongs to the VREngine namespace. The project-file reader takes its curves from a project's vehicle. Air values the file leaves out come back from the project reader as VSim.nullAir, and the reader should turn those into NaN so the dialog can tell "not given" apart from a real zero. A file that is not a project should fail with a message beginning "Cannot read project file: ". The file lists also need an icon for each path, with a blank bitmap of 16 or 32 pixels when the system has none. One open point: if an imported curve were empty, Max would throw. The dialog probably refuses such input, but I still need to check that.

Tests should pin down the reader. It must report itself as a file reader with the "*.vrp" extension and a non-null image. On the sample project it must give the exact speed points, the torque at index 4, eight power values, and 20 and 101325 for the air values. With the air elements stripped from the file, both values must be NaN while the curves still read. A CSV-like file must throw with the "Cannot read project file: " prefix.